The CPU message payload classes report errors and convert byte order through a patchwork of older helpers. This base payload class uses one set, and its subclasses use others. The goal is for this class, and the payloads built on it, to use the project's shared utilities library for logging and byte swapping. Without that, the messaging code cannot depend on a single helper set. Subclasses also need access to the fixed header size and to common on-the-wire text field widths, such as file name and preset name, which they cannot reach today. The wire format must stay exactly the same.

The base payload currently reads three ushort fields after the base class data: the command, the preset number and the payload number. Each one passes through ByteOrder.Swap, and WriteByteArray writes them back in the same order with the same swap. On failure it logs through Log.Add at level 2, using StringTable entries 1 and 120. The sibling payloads rely on Endian.Swap, CCSError and LogHandle.SendLog for the same kinds of work, and those are being moved onto Evlerio.Utilities. This class has to move with them.

I'll switch both the read and write paths to EvlerioUtility.SwapUInt16 at the same time, because the comments warn that changing only one side breaks the round trip. I prefer the width-specific swap over an overloaded Swap since the field size is then visible where the field is read or written. Logging moves to EvlerioLogger.Log with the same level and string IDs, so the messages stay the same. One sibling file passes EvlerioLogger.LOG_ERROR rather than a bare number, so I still need to confirm that level 2 means the same thing to the new logger as it did to Log.Add. X_CPU_PAYLOAD_SIZE has no access modifier, so it is private and subclasses can't use it. I'll add a protected PAYLOAD_STATIC_SIZE equal to it, rather than widening the original, and add protected widths of 120 for file names and 32 for preset names so subclasses stop hard-coding those numbers.

The remaining payload classes and the other unshown files need the same migration. I also need to check that nothing still imports the old helper namespaces. The tests should pin down that a payload with distinct command, preset and payload values round-trips unchanged, and that the bytes written are identical to what the old swap produced for a value whose two bytes differ. They should also cover that a failing base read or write still returns false.